On the master pallet screen, entering a word such as "tres" instead of a number in the quantity-to-generate field, or in the field for viewing pallets, should not go through or fail silently. The user should be told to enter a valid number of pallets, and nothing should be generated or listed.

The form Reverse.frm_Generar_TarimaMaestra has two numeric text boxes. txtCantidad feeds the bGenerar action and txtVerTarimas feeds the bConsultar lookup that fills gTarimas. The symptom is that non-numeric text is not handled gracefully. The likely cause is that the handlers convert the text directly, so "tres" either throws or is used without validation. I want both handlers to try-parse the value first. On failure, each should show "Debe de capturar un número válido de tarimas a generar", return before touching the database, and leave the grid empty. Reusing one message for both paths keeps the wording consistent. I still need to check whether the form already validates other cases, such as zero or negative values, and place the check alongside that.

The test pins down the user-visible behaviour. Typing "tres" into each field and clicking its button should produce exactly two messages, both with that text, in that order, and gTarimas should end up with zero rows. This means neither action may raise an unhandled error or produce extra dialogs. It also means the consult path must not populate the grid from a bad value.